Several bill-data problems show up in Excel printing. When rows are picked from an entry but the template has no entry filter list, the selection is ignored and every row prints. With no bill number field, merged printing picks its "latest" bill and orders bills by comparing key text, so bill 9 beats bill 10 and the wrong template can be kept. Templates with more than one workflow-node field fill only the first node's values. Selected rows, numeric key order and all workflow node fields should each come out right.

In the data handler, `MergeEntryFilters` gets `rawEntryFilters` by value. It returns early only when `selectedEntityIds` is null, so a null filter list with a real selection is the case to fix. If I build a list inside the method, the caller never sees it, and `FilterAndSortEntryDatas` still gets null, so the selection has no effect. I will pass the list by `ref` and set it to a new list when it is null. Then the filters built from the selected ids reach the filtering step. Having the method return the list would work too, but `ref` keeps the call site almost as it is. A test should load cell values through `DataProviderOnServer.LoadCellValueInfos` with only `selectedEntityIds`, picking row 102, and expect just "Nut".

The merge-key helper's fallback does `pks.OrderByDescending(p => p).First()` on the ids. Sorting key text puts "9" ahead of "10", so the newest bill is not found. I will sort by `Convert.ToInt64(p)`. This assumes numeric keys in that branch. A non-numeric key would throw there, so I still need to check whether string keys can reach this fallback. The bill-sorting fallback has the same problem: it sorts on `d[PrimaryKey].ToString()`. I will sort on the key value itself, so numeric keys order by number. A test: no `BillNoFieldKey`, bills 9 and 10 on templates T1 and T2, merged. It should keep T2's "second template" text.

`GetWorkflowNodeValueInfos` groups fields by key and returns as soon as any group has data. Every later node's fields are then left unfilled. I will collect values from each group into one list and return it at the end. A group with no data simply adds nothing, and with no data at all the result is still empty.

Other places change alongside this: the template-keeping check splits ids on commas rather than testing substrings, the sheet-name format resets per template, and cell values use `Convert.ToString` for nulls. Tests should cover these along with the cases above.